Pressing Item and then List for the same individual does not give two editors. In the main-file window, and in the record window that opens when a user double-clicks an affiliate's line in the link window, the second press appears to land on the editor the first one opened instead of opening its own. A user who wants the item editor and the list editor side by side can't have both. Each button should open its own editor, in both windows. A test should lock this in.

Each kind of child window has a fixed ID, and FindLevelOneWindows uses it to find an existing window before opening a new one. In ClientAccountMain the comment gives 115 to "items and lists" together, and PBList sets nWindowID to 115. So after Item has opened its editor, List finds that same window under 115 and treats it as its own. The record window, CamRecordMain, has the same problem in its list branch, which uses 415. I expect the item path there also uses 415, but I still need to check that. That shared ID is the whole cause: the lookup can't tell an item editor from a list editor.

The fix is to give lists their own ID. In ClientAccountMain I'm using 112, which the comment's numbering leaves free between 111 and 113. The comment then reads 112 lists and 115 items. In CamRecordMain I'm moving the list branch to 412, following the same pattern within its 4xx range. I could instead tell the two editors apart after the lookup, for example by checking the found window's class or a flag. But EditWVG is the type in both cases, and the ID scheme is what the code already relies on, so separate IDs fit. I still need to confirm that 112 and 412 are not used by some other child window elsewhere.

CamRecordMain also gets an ItemOpen property that stores into nItemOpen, next to its other assign-only properties such as LinkCnt. Probably the item editor's setup assigns ItemOpen on its owner, as it does for the main window. From a record window that assignment would have nowhere to go, so the item path there needs this property to work. I still need to check where that assignment is made.

The test opens an individual (Ann Smith) and presses PBItem and then PBList, and expects exactly two open forms whose Tag is an EditWVG. It closes those forms, then opens an organization, opens its link window and adds SMITH. It double-clicks the first row, the same way the existing affiliate test does, to get a CamMasRecord, and presses Item and List there, again expecting two EditWVG forms. Closing the first pair between the two halves matters: without it, the second count would also include the first window's editors.